When I create a new sub-classification under an existing file classification and then cancel the property dialog, or the save fails, the unsaved item still appears among the parent's children. The parent's sub-classifications should only contain items that were actually confirmed and saved. Otherwise phantom entries show up in the tree.

Right now, when a parent is given, the command sets the new item's ParentId and Parent and adds it to parentItem.Subclassifications before the property dialog opens. The comment there even says it stays in that collection if the dialog is cancelled or the save fails. After that, a false result from util.ShowDialog or from persister.Save just returns early. Nothing undoes the add, so the in-memory parent keeps a child that was never persisted. The Add event and the selection change only happen on success, so no listener is told about the stray child.

I'll keep the early attach, because the dialog and validator probably rely on the item already sitting under its parent. In both failure branches I'll remove the item from parentItem.Subclassifications. I'll guard that with a null check, because when there is no parent nothing was added. I'll also update the comment. Whether item.Parent and ParentId should be cleared too still needs a look; the item is discarded anyway. A test should cancel the dialog and force a save failure with a parent present, then check that the parent's Subclassifications count is unchanged. It should also check that the no-parent path does not throw.